The boolean field in Statistic_Loader that keeps the achievement check from running more than once has an imperative name, so it reads like an order instead of a state. It should be renamed so its meaning is obvious, with no change in behavior.

Right now `UnlockAchievements` returns early when `CheckAchievements` is true. Otherwise it sets the field to true and calls `CheckAllAchievements` on the `Achievement_Unlocker` singleton. The field is a guard that records whether the check has already happened. The name `CheckAchievements` reads like "please check achievements", though, which is the opposite of what a true value does here: true means skip. Anyone reading the `if` has to stop and work out the inverted meaning.

I'm renaming it to `AchievementsChecked`, which states a fact that is true once the work is done. I'm keeping the default of false and the early-return flow as they are. I considered inverting the flag to something like `ShouldCheck` defaulting to true, but that would flip the logic for no gain. The field is private, so the only references probably sit in this class, at the declaration and in `UnlockAchievements`. It's still worth a project search for any reflection or serialization use of the old name. A test should confirm that `CheckAllAchievements` still runs only once across repeated calls.